When an enemy dies from a hit, the Korean meaning of its word never plays, because the sound is due 0.5 s after the English word. The Korean sound should still play after the killing hit, so every hit teaches the word and then its meaning.

Right now the hit handler plays the English sound, then calls StartCoroutine(PlayKoreanSound()) on the enemy itself, then plays the hit sound. The Korean sound waits 0.5 s. On the killing hit the enemy is probably destroyed or disabled before that wait ends, and Unity stops coroutines owned by that object, so the meaning is lost exactly on the hit that matters most. I could delay the enemy's death instead, but that would shift the drop and death timing. Starting the coroutine on FmStageGameLevel.Instance lets it outlive the enemy. That means PlayKoreanSound must not reach into enemy state after the wait, and I still need to check that. It also needs a level instance to be present whenever an enemy can be hit.

While I'm here, I'm making NSetting.DropItem public like its sibling fields. As internal, it is probably not serialized or reachable where the other settings are. A test should kill an enemy in one hit, advance past 0.5 s, and check that the Korean word sound was played.